The helpers that read a single 32-bit signed or unsigned value from a stream in FlexCel.Pdf use one read call. When the stream returns fewer bytes than asked for, the value is built from stale bytes of the previous read. Reads should fill the buffer completely so the decoded values are correct.

Today FileSearch and UpdateRules each make one call to Stream.Read for the buffer's length and ignore how many bytes come back. Stream.Read may return fewer bytes than requested even when more data is available, for example on network, compressed or buffered streams. The doc comment already admits that a short read leaves bytes from the previous read in the buffer. BitConverter.ToInt32 and ToUInt32 then silently produce a mixed value. The cause is the single unchecked Read. The fix is to loop until Points.Length or PreferTable.Length bytes have arrived.

I'll route both helpers through Sh.Read, which repeats until the buffer is full, rather than writing a separate loop in each method. That keeps the retry logic in one place. I still need to check how Sh.Read behaves on a true end of stream, whether it throws or stops. I'll also update the doc comment. A test should use a stream that returns one byte per Read call and check that both helpers decode the expected values.